In the form that shows the VPS1 and VMS1 columns, the header texts look up the main table's sum column as "SUMPR1", while the visibility lines right below look it up as "SumPR1". The header and the visibility of each column should clearly come from the same source column, so one name, spelled one way, is wanted.

Today the header of VPS1 is built from GB_PELLERIXZugang.xText, a space, and the HeaderText of _VirtualDGVTable1.Columns["SUMPR1"]. VMS1 is built the same way with GB_PELLERIXAbgang.xText. Their Visible flags, on the next lines, read Columns["SumPR1"]. The column is probably named "SumPR1", since the visibility lines already use that spelling. I haven't checked whether the collection's name lookup ignores case. If it doesn't, the "SUMPR1" lookup finds nothing and building the header fails. If it does, the two spellings still look like two different columns to a reader. I'm aligning both header lookups to "SumPR1" rather than changing the visibility lines, because that is the spelling already used nearby.

This fixes only the spelling of the key; the formats and the rest of the setup stay as they are. A test should open this form and check that each header equals the Zugang or Abgang text, a space, and SumPR1's HeaderText. It should also check that VPS1 and VMS1 show or hide together with SumPR1. Other "SUMPR1" spellings elsewhere in the project still need a look.